The menu scene's cloud window builds four lists: my worlds, my characters, worlds in the cloud, and characters in the cloud. Each list is wired up with its own run of nearly identical assignments, and the row template and table come from a separate helper. Adding a list, or a field that every list needs, means editing four places and keeping them in step. Building a list should take a single call per list, with the shared wiring done once. The lists must come out as they do today, with the same children, the same rows and the same tap behaviour.

Right now each of the four lists is made in three steps. CloudList creates the child object and its title label and returns the GameObject. The caller adds the list's script and sets myWindow, client and menuActions on it. The two cloud lists also get dropboxLogin. Then Table builds the row template through EngineLoop.Asset and returns the UITable under a "Table" child, handing the template back through an out parameter. That makes about twenty lines of assignments that differ only in the script type and in whether dropboxLogin is set.

The cause is that the four scripts have no common base type exposing these fields, so the wiring cannot be written once against a shared type. One option is a base class or an interface on ListMyWorlds and the others, but that touches four scripts. The fields are also laid out the way the scene file stores them, and I don't want to move them. Instead I'll make CloudList generic over the script type, constrained to MonoBehaviour, and set the fields by name through reflection: typeof(T).GetField(name)?.SetValue(script, value). The null-conditional takes care of the local lists, which probably have no dropboxLogin field, so they are simply skipped. Each call site then becomes one line that passes cloud, name, title, actions, client and login. Table folds into the same method, so the template's UIButtonMessage target is now the list GameObject itself rather than list.gameObject.

I need to keep a few things straight. The order of building should stay close to today's: child, title, template, script, then the Table child with its UITable. In the old code the template was built after the script was added, and here it is built before. That should not matter, because the template only points at the list GameObject, but it is worth a thought. GetField with no binding flags finds only public fields, instance or static. The old code assigned these fields directly from another class, so they are probably public already, but I should confirm that each name (myWindow, client, menuActions, dropboxLogin, template, table) exists on each script with a compatible type. A misspelled name or a private field would now fail silently, where before it was a compile error. That is the real cost of this approach. SetValue will throw if a field's type doesn't accept the value, which at least shows up loudly.

Nothing outside this method should need to change. The callers no longer use the returned list objects, so the method can return void.

The cloud tests are the safety net. They click rows under Menu/Cloud/MyWorlds/Table, MyChars, AvailableWorlds and AvailableChars, expect the upload and download messages, and check that signing out clears the cloud rows. Passing those shows that template, table, client, menuActions and dropboxLogin all arrived. I'm also simplifying the test helper so that Do types its lines and returns the labels, which makes each assertion read in one step.